The collection enumerators, such as DataListCollectionEnumerator, contain awkward code: a temporary copy of the index used only for the bounds check and the lookup, and a bool that is cast through a byte and compared back. This makes simple logic hard to read and review. Clean it up so each method states its intent directly, with behaviour unchanged.

Right now Current copies m_i into a local before checking it against m_col.Count and indexing with it. MoveNext turns the comparison result into 1 or 0, casts that to byte and compares it with zero to get a bool back. Both are odd forms that add noise and do nothing. The local copy does not make the read atomic or guard against another thread, since Count is still read separately, and the comment already says that concurrent removal can invalidate the position. So I can read m_i directly and return the comparison as it is. The checks for m_i being at least 0 and less than Count, and the InvalidOperationException, stay as they are.

The same patterns appear in the field, record and part-lookup enumerators, and in the byte-cast bool wrappers and if/do-while remove loops in the owning classes, so I am cleaning them all together. A test should pin down the existing behaviour. Current throws before the first MoveNext and after moving past the end. MoveNext keeps returning false past the end until Reset. Removing items while enumerating makes Current throw only once the position is no longer less than Count; otherwise it returns whatever element is now at that index.